The HypnoChomper proxy doesn't build. Its static initializer and overrides use native method handles for Start, CheckZombie, Chomp, BiteEvent and the constructor, but the class never declares them. It needs to compile and bind those handles once so calls reach the runtime class.

The static constructor of HypnoChomper is documented as resolving the native class and its method handles once, before any member is used. It stores the class pointer and initializes the class first, then probably looks up each method info. The overrides then read these handles to make their calls. None of the handles the static constructor and overrides use are declared on this class, so the names don't resolve. Sibling proxies such as DoomChomper, BigChomper and LanternChomper are getting the same fix, with their own handle names.

I will declare one private static readonly IntPtr per method: Start, CheckZombie taking a Zombie, Chomp taking a Zombie, BiteEvent, and the parameterless constructor. The names must match the ones already used exactly. I will not move these onto Chomper. Each subclass resolves against its own class pointer, and static readonly fields can only be assigned in the declaring type's field initializers or static constructor. A test should confirm that the file compiles and that every handle is non-zero once the class is initialized.